The add-in's public helper that adjusts the selection's font size by a delta is misspelled "chage" instead of "change". That makes it hard to find and looks sloppy. It should be renamed to the correct spelling, and every caller should be updated so behaviour stays the same.

Right now the command dispatcher calls ThisAddIn.chageFontSizeInSelectionByDelta in three places. The first is the delta-driven branch, which is guarded by delta != 0 so an empty batch is skipped. The other two are "textSizeUp" and "textSizeDown", which pass 1 and -1. The helper itself adds delta points and clamps the result to 1..1638. Only its name is wrong; the behaviour is fine. I am renaming it for real rather than adding a correctly spelled wrapper next to the old name. A wrapper would keep the typo alive and leave two entry points for the same thing.

Because the method is public static, every reference has to move together or the build breaks. I still need to search the whole project for "chage" to catch other callers, XML docs or string references. The clamping and the delta != 0 guard stay the same. A test should check that textSizeUp and textSizeDown still change the size by one point and that the clamping at 1 and 1638 holds.